While the elder chases the rider, the gameplay screen gives no warning, or the warning is not kept in step with the chase. The player should see "The elder is coming!" while he chases, and the warning should go once he falls far behind and gives up. It should never show before a chase begins. This is so the danger from behind is visible during play.

ElderManager's Update inserts an elder once eldersEnabled is set, the state is Gameplay and the rider has passed nextElderInsert. Apart from that, the gameplay screen's warning sprite is probably only set when the screen opens, so it does not follow elderChasing as a chase starts and ends. I mean to have Update set GuiGameplay's elderSprite active to match elderChasing on every frame, whenever the gameplay screen exists. Doing it there, rather than at each place a chase starts or stops, covers every way the elder can give up, including falling behind and escaping. I need to guard against a null GuiGameplay because the screen is not always open. The screen's own setup on opening stays as it is. I also update the class summary to say the warning follows the chase.

The test should pin down the whole cycle. The warning is absent early in the run, before any chase. After waiting up to 30 seconds for elderChasing, the "Elder Warning Label: The elder is coming!" label is on screen. Moving the elder 200 units back makes it disappear, with the elder's state becoming escaped and the game still in Gameplay.